Nothing in the test suite checks what happens when a player's chess clock runs out during a game against the engine. I want a test showing that the player whose time expires loses on time: the game ends as resigned and the pawn gets the defeat thought. Without it, a regression in timeout handling could go unnoticed.

The existing tests cover board window moves and illegal picks, but none covers a timed game running out of time. I want to set up a game for Alice with a time control of 2 (probably minutes). With the engine stopped, I keep creating games until player1 is white, so that player1's clock is the one running. I let the host tick until the game is no longer paused, with a limit of 3000 ticks. Then I set player1TimeRemaining to 30 and run "tick 60", so the remaining time is sure to reach zero.

The test should pin down two things. First, game.currentState becomes GameState.Resigned, which is probably how timeouts are recorded rather than as a separate state. Second, the test's HasThought helper finds "ChessDefeat" on game.player1. The retry loop on colour matters because if player1 were black, the white clock would be running and the shortened time would never be used.